The flex PCB import (FlexPcbOptim and NorleVik.PanelMain) writes its board and nesting coordinates with the current culture's number format. Where the user's culture uses a decimal comma, such as German, commas end up inside the SVG coordinates, and the imported boards and the sheet's box come out wrong. The import should place the boards on the sheet in the job's units whatever culture the user runs under. It should also work when the settings and nester files live in a folder whose name has spaces, since real user profiles often do.

Right now the panel form formats the board width and height for the SVG rect, and each segment's end coordinates, with a bare ToString(). The code's own comment admits that a decimal-comma culture puts commas into the SVG. The nester reads that file back, so under de-DE the numbers either fail to parse or mean something else. I want every number written into that text to use CultureInfo.InvariantCulture, so the output always has a decimal point. I'd rather fix it at the point of writing than switch the thread culture around the whole import. Changing the thread culture would also change what the user sees in the form's text boxes, and the fault is only in a machine-readable format. Other ToString calls in the same SVG-building code probably need the same treatment, so I'll check each one.

The existing import test runs only under whatever culture the test host has, so it would catch this only where the host's culture writes a decimal comma. I'll give the theory a culture argument. The inch job runs under en-US and the mm job under de-DE, so the case that scales by 25.4 is the one most likely to expose a comma. The body moves into a helper that the theory wraps, with the culture set in a try block and CurrentCulture restored in finally, so no later test inherits German formatting. The job XML itself stays built with InvariantCulture, because it is the input and not what I'm testing.

I'll also put a space in the temp home folder's name. If paths are ever passed unquoted to the nester, a path with a space would break, and the test should show that this works. The test should pin down that the imported boards and the sheet's box come out in the job's units under both cultures.